The scripted headless client run can press keys, move the mouse and click buttons, but it has no way to fill in a text field. That means a screen asking for a name or an address cannot be scripted at all. A run also keeps going until its time runs out even after the game has asked to quit, and teardown can then fail when the game object is already gone. Empty screen text also gets reported as if it were a line of content. I want a run to be able to type text into the shown field with `--type text@t`. I also want quitting to end a run cleanly, and blank states left out of the log.

Right now the program builds a timed list of actions from its flags. `--press` adds a press and a release, `--look` moves the mouse, and `--click` finds the first shown Button whose text starts with the given words and sends it a ClickEvent. None of these can put text into a field, so any flow that needs a typed value can't be driven from the command line. The main loop checks only the clock, so once the engine is quitting the loop still spins until `--seconds` runs out. After the loop, `game.gameObject` is destroyed without checking `game`, and that fails if the component was already destroyed during the quit. `Say` prints anything that isn't null, so an empty string for a status or the screen texts gets logged as a line with nothing after the colon.

For typing I'll follow the pattern `--click` already uses. The flag parses `text@t`, and the action is marked to show, so the screen gets reported half a second later. It looks through `Panels()` for the first `TextField` and sets its `value`. If nothing is found it logs that no text field is shown, so a script that went wrong still says something useful. I could match a field by its label the way click matches a button, but most screens seem to have a single field and fields often have no label text. So taking the first one keeps the flag simple, and the help text says "the first shown text field". Setting `value` directly fires the field's change event, which should be enough for code that reads the value. Simulating keystrokes would pull in focus and input handling that this harness doesn't need.

The loop will also check `!Engine.Quitting`, so it stops as soon as a quit starts, and the final screen dump and prefs save still run after it. Destroying the game object gets guarded with Unity's bool check on `game`. `Say` will use `string.IsNullOrEmpty`. It still records the new value in `was`, so a real change back to content is still reported.

For tests, I want to check that `--type` sets the first shown field's value, and that it prints the "no text field shown" message when no field is shown. A run whose game quits early should end before `--seconds` with the engine's exit code and no error on teardown. An empty status should print nothing.